The hero panel code is hard to read because of noise: fully qualified type names where the short names already resolve, casts that do nothing, a leftover local copy of the hero index, a size computed twice for the avatar, and a doc comment with a mismatched brace in "{0,0,0)". I want this code tidied so it reads plainly. What it does must not change: the same avatar image and size, the same click regions, the same cooldown bar widths and the same BMP bytes. This matters because the file is edited often, and the clutter hides real logic.

The file already uses Image, Bitmap and other drawing types by their short names, yet GetByteImage takes a System.Drawing.Image and the base64 decoder builds a System.IO.MemoryStream. The short names probably resolve through the file's existing using directives, since Bitmap and Image appear bare elsewhere. I still need to confirm that System.IO is imported before I drop the prefix on MemoryStream. If it is not, I add the directive rather than keep the long name. The ImageFormat.Bmp reference can keep its full path. It is not part of this tidy-up.

Several casts are no-ops. In GetByteImage, System.Convert.ToInt32 wraps imageBytes.Length, which is already an int, so passing the length directly to ms.Read is identical. In the click regions, (int)(a.width / 2) casts an int division that is already int, so the integer midpoint is unchanged. In the cooldown bars, both operands of lastTimes[i] / lastMaxTimes[i] and lastTime / lastMaxTime are cast to float. Only one cast is needed for floating-point division, and the other operand is promoted. I keep the cast on the numerator so the division never becomes integer division. Then 40 of 80 still gives a width of 21, not 0. A zero maximum behaves as it did before either way.

In the avatar setup, a.width and a.height are set from getInt(50) and getInt(60), and then a Size is built again from the same two getInt calls just to scale the bitmap. I use the Bitmap(Image, int, int) overload with a.width and a.height. That removes the duplicate calls and keeps the stored size and the image size from drifting apart. This assumes getInt returns the same value for the same argument, which it probably does since it looks like a plain scale helper. I'll check that it reads no changing state. The img.Dispose() after the copy stays where it is. I also drop the blank lines left around that block.

In drawAvator, colori is just a copy of index, used only as the switch subject in both the left and right branches. I switch on index directly. The colour tables stay as they are. The doc comment on the HeroInfo constructor says cd_times stays "{0,0,0)". I fix the closing brace so it matches the array it describes. No wording beyond that changes.

I also want related files to get the same treatment: a redundant Equals(true) on a bool, a ternary that returns true or false, an unused result from UploadString, and an image that is loaded, disposed and loaded again. Any cast I remove there needs the same care as the bar widths. In particular, the ratio of matching hash bits has to remain a float division, so I need to look at what that return now computes. I am not going looking for behaviour changes here.

A test should pin down that nothing observable moves. GetByteImage must produce the same BMP bytes for a sample image and still return null for null. The avatar must come out at exactly a.width by a.height. The hero, item_left and item_right click rectangles must keep their corners, with the split at a.x + a.width / 2. Cooldown bar widths must stay fractional, including the 40-of-80 case giving 21. drawAvator must still pick the same colour for each index on both sides.